In the level selection screen, the local variable holding each freshly instantiated level button has a vague, meaningless name (`toinst`). This makes the button-building loop harder to read and maintain. I want it named for what it is, with no change in behaviour, matching the naming cleanup going on across the project.

In the loop that builds the level list, LevelScreenLoader instantiates UIprefab into a local named `toinst`. It then activates it and copies `_parent.rotation`. It sets the LevelButton `id` and the object name from `_index`, and sets the label text from `count`. It parents the object to `_parent`, resets its scale, sets its local position, and finally calls `SetInteractingmode(count + 20, forceActive)`. The name only says "thing to instantiate" and hides that this object is a level button. I'm renaming it to `button` everywhere it appears within that loop body. This is purely local, so nothing outside the method can depend on it.

I'm keeping this to a rename. The repeated `GetComponent<LevelButton>()` calls could be cached, and assigning `_parent.position` to `localPosition` looks odd. Changing either would alter behaviour or widen the scope, so both wait for separate work. Other files get the same treatment: `lightbattle` becomes `effect`, and `playerPos` becomes `playerTransform`. No new test is needed. The check is that the project compiles and the level screen still lists, labels and orders its buttons as before.